The Freud warp always loads the "3F Hall (1)" scene by name and ignores the scene it is configured with, including the last-scene option. It should load the scene it was set up to warp to, or the last scene when asked, so designers can place it anywhere.

Right now LoadScene calls SceneManager.LoadScene with the literal "3F Hall (1)". OnTriggerEnter2D still hides the player and computes a local sceneId from SceneToWarp, and swaps it for the stored last scene when GoToLastScene is set. That value never reaches the load, though. The load happens later, apparently after the cinematic delay, so the computed id goes out of scope and is thrown away. That is why SceneToWarp and GoToLastScene have no effect.

The smallest fix is to keep sceneId as a field. The trigger writes it, and LoadScene loads that build index. I'd rather not recompute it inside LoadScene, because the last-scene lookup happens at trigger time, and the prefs it reads may change before the load runs. Tests should set SceneToWarp on a FreudWarp, let the cinematic run out, and check that the configured scene loads and that LastScene is still recorded.